When the app setting for the provider session timeout check period is absent, the SignatureCaptureService constructor falls back to a bare literal 1. The default should instead come from a single named, documented value that can be found and changed in one place.

The parameterless constructor of SignatureCaptureService hands its base class a check period. If AppSettings contains the key "SignatureCaptureService_ProviderSessionTimeoutCheckPeriod", the value is parsed with int.Parse. Otherwise the literal 1 is passed. That magic number says nothing about its meaning or units. If the base class or other services use the same default, they can drift apart silently. I'll point the fallback at ProviderSessionTimeoutCheckPeriodDefaultValue. It has to be static or const, because it is read in the base-constructor argument before any instance exists. I still need to check where it is defined and that its value is 1, so behaviour stays unchanged.

I'm leaving the parse path alone on purpose. A present but non-numeric value still throws from int.Parse, and switching to TryParse would be a separate change in behaviour. A test should construct the service with the key missing and confirm the base receives the named default. Another test should confirm an explicit setting still overrides it.